Electrical component parts built in CAD are currently saved under a name that carries the harness or job name in front of the part (such as a cancelled or one harness prefix before RES.SLDPRT). The same component therefore gets a separate file for every harness that uses it. Component part files should be named by the part alone, so one file serves every harness. The host job tests need updating to expect that naming without tests seeing each other's files.

Today the test class points BoardPath, OutlinePath, ComponentPath and AssyModelsPath all at one shared Folder. Folder is static, so every test writes into the same directory. That works only because component parts are prefixed with the harness name. The cancel test looks for "*cancelled_RES.SLDPRT" and the build test looks for "*one_RES.SLDPRT", and the prefixes keep their files apart.

Once parts are named by part alone, two tests that both make a resistor would both write RES.SLDPRT into Folder. A leftover file from one test could then make the cancel test's emptiness check fail, or make the build test's Single() find a file it did not create. I could delete stray files before each test, but giving each test its own component directory is simpler and keeps tests independent. The test class gets a new instance per test, so a read-only instance field that creates a GUID-named subdirectory under Folder gives each test a fresh folder. Putting it under Folder probably means whatever cleans up Folder also cleans these up, though that still needs a look. ComponentPath is set to that folder plus a trailing separator, in the same form as the other paths.

With a private folder the assertions can be tighter. After cancelling, the component folder must hold no files at all, not just none matching one pattern. After building, exactly one file named RES.SLDPRT must exist there, with the same single 1 mm extrude check as before. The connector check still searches Folder for "*one_CONN.SLDPRT", which is probably worth revisiting under the new naming.